The rendering code in this namespace is hard to follow because many members carry names that say nothing about what they do. On the surface canvas, the property that holds a transparency group's page bounds is called SplitQueue, and the call that turns a path into a flattened polygon for rasterizing is called DeployMenuItem. Related renderer, mesh-shading and Type 1 charstring classes have the same problem. Please give these members descriptive names so that maintainers can read and debug clipping, filling and group compositing without tracing every call. Rendering behaviour must not change.

In the canvas class, a private userData object is exposed through an internal property named SplitQueue. The renderer stores a transparency group's BoundingBox in it when the group starts and reads it back when the group ends, before the state is popped. The name suggests a queue, which is misleading, so I'll call it GroupBounds. FlattenedPath's DeployMenuItem is called in the stroke clip, the fill, the fill-or-stroke branch and the unit-square image clip. Every one of those calls passes a path start, a matrix and a flag, and produces line segments for PolygonRasterizer, so Flatten says what it does. I'm renaming rather than wrapping the old names, because leaving both spellings would keep the confusion going.

Both members are internal, so this is a compile-time change inside the assembly. Every reference has to move together. That includes the Flatten definition in FlattenedPath, the GroupBounds writer and reader in the renderer, and the comment there that mentions the property by name. The same cleanup covers the renderer's rectangle-bounds check and its rectangle-mapping matrix, the mesh reader's read and initialize methods and its vertex fields, and the charstring interpreter's fields. Names like DisconnectServer and SearchOutline appear in more than one class with unrelated meanings, so each rename has to be checked where it is defined, not swapped by search-and-replace. Any reflection or string-based lookups probably still need a look.

Nothing about arguments, matrices or flags changes. Existing rendering tests should pass unchanged. A useful one to pin down is a non-isolated transparency group whose composited output lands at its original page position. That shows GroupBounds still carries the box from the start of the group to the end.